After buying lottery numbers, if the server reply comes back with no numbers or no rewards, the view labels keep showing the old counts, even though the turn count has already gone up. A reply with a missing numbers or rewards list can also crash the handler. The labels should always reflect the updated state, and a reply without these lists should be handled without crashing.

The play handler parses a ResponseXoSoPlay and adds the requested quantity to xoSoView.turn. It then appends response.numbers to number_bought and loops over response.rewards to credit the player. If either list is null, AddRange or the Count access throws. Even when the lists are only empty, the early return on IsNullOrEmpty skips RefreshView, so the display goes stale although turn has changed. I'll guard the AddRange with a null check and put the null check into the loop condition, so rewards are still granted whenever they exist.

For the early return I'll call RefreshView just before returning instead of moving the refresh above the check. That keeps the popup path untouched, since it probably refreshes further down. Tests should cover three replies: null numbers, null rewards, and empty lists. Each should update turn, refresh the labels without throwing, and show no popup.